The toolbar setup code and the view-style popup handler in the library plugin base use local variables with numbered names such as lVPEMolUltraButtonTool1, lVPEMolStateButtonTool3 and lVPEMolPopupMenuTool0. The numbers tell a reader nothing about which toolbar button each variable holds, so they have to trace every lookup key to know whether they are touching the Find button or the Admin button. I want these locals to have names that say which tool they hold. Behaviour must not change at all. The point is to make this UI wiring easier to read and safer to change later.

In the toolbar setup code, everything comes from explorerToolbarsManager. The code takes Toolbars[0] and fetches tools from it by the keys in ControlKeys: the find-text and find-combo containers, the Clear and Find buttons, the view-style popup menu, the Admin button and the Custom Fields state button. It sets images, captions and enabled or checked state on the buttons, then calls SetToolTip for each one. Inside the Toolbars.Count > 0 block it fetches the Details, Icons, List and Thumbnails state buttons from the manager's Tools collection and gives each a localized caption after a null check. The popup handler further down fetches the same four state buttons again and checks the one that matches libraryViewStyle, or findViewStyle while finding.

The trouble is only in the names. Locals such as lVPEMolUltraButtonTool, lVPEMolUltraButtonTool1 and lVPEMolUltraButtonTool2 are told apart by a digit and nothing else. The SetToolTip block pairs these numbered variables with resource IDs such as IDS_FIND_BUTTON_TOOLTIP, so the only way to check each pairing is to scroll back to the lookup. The switch on PEViewStyle has the same problem. A reader has to remember that lVPEMolStateButtonTool3 means the List item. The numbering is also easy to confuse between the two methods. In the setup method, lVPEMolStateButtonTool0 is the Custom Fields button. In both methods, 1 through 4 are the view-style items.

I will rename each local after the tool it holds and keep the existing prefix so it still reads like the code around it. The toolbar becomes lVPEMolUltraToolbar. The buttons get the suffixes Clear, Find, Admin and CustomFields, the popup gets View, and the four view-style items get Details, Icons, List and Thumbnails. I will use the same four names in both methods so they read alike. I could also have pulled the four repeated lookups into a shared helper, or dropped the long Infragistics type names by adding a using alias. Either would go past a rename and touch more of the file. I want this step to carry no behaviour risk, so lookups, casts, null checks and control flow all stay as they are.

I need to watch for collisions and missed uses. Each new name has to be unique inside its method and must not hide a field. The two methods each declare their own view-style locals, so using the same names in both is fine, since neither is visible to the other. I have to update every use, including the default branch of the switch, which also sets the Details item. In the setup method I have to update both the configuration lines and the SetToolTip calls. The handler still has no null checks before setting Checked. That is how it works today, and I am not changing it here.

Nothing outside these two methods should need changes, because the names are locals. findTextBox, findComboBox, the ControlKeys values and the resource IDs keep their names. I should still search the file for the old identifiers afterwards to make sure none are left in places I haven't looked at.

As for testing, the compiler will catch any use I miss. Beyond that, a check should confirm that each tool keeps its image, caption, enabled or checked state and tooltip. The Clear and Find buttons should start disabled and Custom Fields should start checked. Opening the view popup should check the item that matches the current view style in both normal and find mode, and Details should still be the fallback.